Both places that total an invoice's payment allocation read the settlement discount amount from the first allocation-detail row, convert it and round it, but nothing ever uses the result. This unused read makes the code harder to follow: a reader may think the discount affects the net or VAT figures when it does not. It also means a bad value in that column can still stop the screen even though it changes nothing. Please drop this dead discount handling in both places. The net, allocated and VAT amounts must come out exactly as they do now.

Two methods in this presentation class work the same way. One fetches allocation details through getInvLinkEntries and the other through getInvPaytLinkEntries. Each declares a local Discount and sets it to zero. If the first detail row has a non-blank curSettleDiscAmount, it fills Discount with that value rounded to two places using MidpointRounding.AwayFromZero. It then does the same for curBasicPaytAmount into netAmt. From what I can trace, Discount is never read again in either method. It does not feed netAmt, allocated or vatAmt, and it is not passed on anywhere. I will confirm this by removing the declaration and letting the compiler check that no remaining reference exists in either method.

So the need is clean-up with one practical side benefit. The discount lookup has no effect on what the screen shows. Still, Convert.ToDecimal runs on whatever that column holds. The blank check guards only against DBNull, which prints as an empty string. A non-numeric value would throw and abort the method even though the discount is ignored. Removing the read removes that failure path. It also removes the mistaken impression that settlement discount is part of the net figure.

I could also wire Discount into the calculation, for example by subtracting it from netAmt, since the code seems to suggest that was once the plan. I am not doing that. It would change the amounts users see, and nothing in the request asks for discount-adjusted totals. If that behaviour is wanted later, it belongs in its own change with its own agreement on the rules.

In the first method, the comment about AwayFromZero rounding sits inside the discount block. I want it to end up above the netAmt rounding, which uses the same rounding mode, so the explanation stays next to code it actually describes. The same applies to the nearby comment about DBNull printing as an empty string, which still fits the curBasicPaytAmount check. In the second method, the discount block simply goes. The curBasicPaytAmount block stays as it is. Both methods keep their Rows.Count greater-than-zero guard, so an empty detail set still leaves netAmt at 0.

I am leaving a few things alone on purpose. The existing checks still call ToString().Trim() and compare the result to null, which can never be true. That is harmless but awkward, and rewriting it is outside this change. The other statements that read the remaining columns and set allocated and vatAmt also stay as they are, so those results should not move. The data-access methods may still select curSettleDiscAmount. Whether other callers need it is worth a look before anyone trims the query, but that is not part of this work.

For tests, I would check both methods against detail rows with known curBasicPaytAmount values, including midpoint values such as 2.345 and -2.345. The net should come out rounded away from zero. Totals should be identical whatever curSettleDiscAmount holds, whether null, zero, a real discount, or text that is not a number. The last case should no longer raise an exception. An empty detail result should still produce zero net.